The crawler fails when a page's address is already recorded in the visited map. This happens when the address was queued earlier or another thread stored it first. The downloaded file should then replace that entry instead of failing. The response should also be released once it has been handled.

Right now the callback takes the SyncRoot lock on `_explorer.Visited`. It sets StartPage if that is still null, then calls `Visited.Add(WebPage.AbsoluteUri, file)`. The existing comment admits that Add throws if another thread already stored this address. A key can also already exist because the address was probably queued with a placeholder entry before it was downloaded. Either way the crawl of that page breaks. The fix is to assign through the indexer, so the downloaded file overwrites whatever entry is there. I prefer this to checking ContainsKey and skipping, because the real file has to win over a queued placeholder.

The response in this success branch is never closed. Leaving it open probably holds a connection, so I close `e.Response` at the end of the branch, after the content-type check and any text parsing. The error path that calls ReportError stays as it is. A test should pre-populate Visited with the page's URI, then check that no exception occurs and the entry now holds the downloaded file.